Each home class sets the same false flag in its constructor, but under a different name: open-entity caching, audited, entity flag, report summary, or refs loaded. Homes should set one consistently named base setting so the base home treats them alike and they are easier to maintain.

In this workorder-category home, the constructor sets the entity id 878116890L and sApiEntity, then sets bOpenEntityIsCacheable to false and isCached to true. A comment says opened entities are not kept in the open-entity cache while the home itself is. The other homes fill the same slot, between sApiEntity and isCached, with bOpenEntityIsCacheable, isAudited, entityFlag, isReportSummary or allRefsLoaded, and every one is false. They probably all mean the same base-home setting, named inconsistently. I will set the shared Aggregated property to false here, as in the other homes. The old comment no longer fits that name, so it goes.

I still need to confirm that the base home exposes Aggregated and that nothing else reads bOpenEntityIsCacheable. The ApiAttribute and ApiWhere aliases look unused, so I will drop them after checking the rest of the file. The value stays false, and isCached stays true. The constructor's other statements are unaffected. A test should construct the home with a session and check that Aggregated is false and isCached is true.